FederateDevice polls forever when no federation is ever set up on the current session, so a caller can hang with no sign of what went wrong. It should give up after about as long as a federation's request waits by default, log why, and return null.

Right now FederateDevice loops while IxtarexOnline.CurrentSession.Federation is null, awaiting Task.Delay(10, ct) each pass. Only a federation being set up or cancellation through ct ends that wait. If the session never gets a federation, the task never completes. The method already returns null when the federation's configuration fails to load, so callers probably handle null already. Reusing null for "no federation in time" fits that contract, but I still need to check each caller.

I'll add 10 ms to a count for each wait in the loop and stop once the count reaches 300000. Then I log an error under "Online" with the log object and return null. This counts the delays, not wall-clock time. Each Task.Delay can run longer than 10 ms, so the real wait is at least 300 s and probably more. I accept that to keep the loop as simple as it is now, instead of adding a Stopwatch. Cancellation still throws from Task.Delay, as before. I'll update the doc comment to cover the new null case. Tests should check three cases: a session that never federates returns null and logs the error; a federation set partway through is returned; and cancelling ct still ends the wait.